The worn-equipment panel depends on two easily broken points. The list's cell callback must be registered before the list is filled and shown, and a stack of one must show no number. Neither is written down, so a reorder or "fix" could silently blank the cells or change counts.

The panel's setup creates `lists`, calls `view.Init(CallBack)`, and only then calls `UpdateWearEq`. `UpdateWearEq` probably fills `lists` and ends in `ShowList`, so that still needs a look. In the list view, `ShowList` adjusts the number of cells and then calls `UpdateList`. `UpdateList` goes through `UpdateCell`, which calls the callback with `?.Invoke`. If `Init` ever moved after `UpdateWearEq`, nothing would throw. The cells would simply be cloned from the template and stay unfilled. The cell fill sets `count.text` to the number only when `bag.Count > 1` and to an empty string otherwise. Someone could easily read that as an off-by-one and "correct" it.

I'm adding short comments at both spots rather than changing behaviour. I'm not adding a guard inside the list view, because a null callback is legitimately ignored there. A test should pin down two things. After `Init` and `ShowList(n)`, the callback runs once per cell with indices 1 through n. A bag with `Count` 1 shows empty text, while `Count` 2 shows "2".